This test fixture has its own private helper that turns a table name, a column list and row values into INSERT statements for seeding the Bodega and Easy databases. The traspasos tests already expose an equivalent helper, so the same logic lives in two places and could quietly drift, leaving the two fixtures seeding data differently. I want this fixture to reuse the traspasos helper and drop its own copy, keeping exactly the seed data it inserts today so that every dependent test behaves as before.

Right now the setup in this class first clears a long list of tables with DELETE FROM statements. It then walks an array of seed batches, each built by a private static Filas(tabla, columnas, params filas) helper, and runs each batch through Datos.Bodega.Ejecutar or Datos.Easy.Ejecutar. The helper is small. For each row string it builds "INSERT INTO " + tabla + " (" + columnas + ") VALUES (" + f + ")" and returns the results as an array. That is the same job TraspasosTests.Filas does, so keeping a second private copy here is just duplication.

The fix I'm going with is to delete the local Filas and point every call at TraspasosTests.Filas. Before I do, I need to confirm on TraspasosTests that its Filas is static and visible from this class, so internal or public and not private. I also need to check that its signature is the same: a table string, a column string and a params string[] of rows, returning string[]. If any of that differs, every call site here fails to compile. If the string it builds differs in a small way, such as spacing, quoting or a trailing semicolon, the seed SQL changes without any error. I'll read its body to make sure it produces the same INSERT text as the local copy does today.

There are other ways to do this. I could move the helper into a new shared test-utility class, which is cleaner in the long run. But that means a new file and editing TraspasosTests too, and I'd rather keep this change to one file. I could also add a using static directive for TraspasosTests so the calls stay short as plain Filas(...). I prefer writing TraspasosTests.Filas in full, because it makes clear where the helper lives and doesn't pull any other static members into scope. The downside is that this fixture now depends on another test class. That's acceptable for a test-only helper, and it can move to a shared place later if more fixtures need it.

Everything else stays as it is. The table lists, column lists and row literals are unchanged, including the GETDATE() expressions, the NULLs and the cross-database names like farmaControlValijas.dbo.tbl_valija and EasyContabilidad.dbo.CTCOSTO. Both calls that split a column list across lines with + still pass one string argument, so they don't change either. The DELETE list still uses Select, so the LINQ import is still needed even without the local helper. The private Valor helper below stays where it is. The order of the batches, and so the order of the inserts, is also unchanged, which matters where rows refer to each other, such as PL_Destino pointing at PL_Agencia.

The one edge case is the params argument. Every call passes at least one row, and several pass more than one, like ZONA, tbl_localidad and CONTADORES. So the shared helper has to expand each row into its own statement exactly as the local one did. If it joined the rows into a single multi-row INSERT instead, each batch would still run, but as one statement per table rather than one per row. That could change how failures show up, so I'll check for it.

No new test is needed, because this is a refactor. The existing tests in this class that read the seeded rows, for example through Valor, are what should catch any problem: they should pass unchanged. If I want extra assurance, I can compare the array TraspasosTests.Filas returns for one multi-row call with the text the old helper built, to confirm the generated SQL is identical.